When an opponent tile's respawn time is recorded, the stored timestamps drift out of step with the spawn points they belong to, and recording can fail outright. Opponents should come back on the correct tile once their timer runs out.

Right now the tile looks up its position in mapModel.UsedSpawnPoints and calls Insert on RespawnedTiles at that index. Insert shifts every later entry, so the timestamp list stops lining up with the spawn point list. It also throws when the index is past the current count. The respawn check in MapModel is being changed to read RespawnedTiles as a list parallel to usedSpawnPoints, with 0 meaning no pending respawn. So the entry at a given index has to mean "the spawn point at that same index", and nothing else.

I'll pad RespawnedTiles with zeros until the index exists, then assign by index instead of inserting. That keeps the lists aligned without having to rebuild the whole list up front. The tile type also changes to MapTileType.PlayerOpponent, to match the enum name the ticker now compares against.

IndexOf can return -1 if the tile is not a used spawn point, and that case still needs a look. A test should:
- mark a tile at a high spawn index on an empty list;
- check that the earlier entries stay 0;
- check that the timestamp lands at the right index;
- check that the ticker respawns that exact tile.